The test fixture and the product and licensing services each talk to the SPS data layer directly, building their own queries and loading the data file themselves. Data access should go through one place, so tests and services stop depending on those data-layer details.

Right now the fixture starts the platform host once. On every call it then runs its own LoadData, which reloads the data file through SPSDataEngine, using a path taken from ConfigurationManager.AppSettings["PlatformDataFile"], and finally deletes licensing.json. That is why the test project needs System.Configuration and update4u.SPS.DataLayer. In the services, GetProducts and the user-type check each build a FragmentRequestBase by hand. That duplicates the private Load helper in the monitoring repository.

I'm making that Load helper internal static and routing both queries through it. The callers of BuildRequest no longer pass the product list, so I need to check that BuildRequest now gets the products on its own. For the fixture, the reload moves behind a PlatformHost.LoadData helper. On the first start it is skipped, since the host has probably just loaded the data. On later calls it still undoes what the earlier test changed. The store file is deleted in both cases. A test should confirm two things: each test begins with unmodified example data and no licensing.json, and GetProducts still returns ID and Name pairs.